Each source component builds its array or complex-column outputs with its own helper type. The XML source uses `PathManager`, and sibling sources use `ArraySupport`, `ComplexTypeColumnCollectionNameHelper` or the opaque `cq`. The XML source also refers to its model and output types only through nested names such as `XmlSource.XmlInputOutput`. This makes shared behaviour hard to follow and maintain. All sources should use one shared helper for array outputs, and the types they share should be referred to directly, with no change in component behaviour.

Right now the XML source's constructor creates a `PathManager` with seven arguments: two resource strings, two empty strings, two more resource strings, and 250. It keeps that instance in the `pathManager` field. `ReinitializeMetaData` works on outputs typed as the nested `XmlSource.XmlInputOutput`. It walks them from last to first, so each output can receive columns already appended to a later one.

The other sources construct their own helpers with the same seven-argument shape. That suggests a single class can take over from all of them. My plan is to point the XML source's constructor and field at `ArrayOutputManager`, which the data-file, JSON and MongoDB sources are also moving to. I keep the same arguments, including the 250, so the manager behaves exactly as before.

I also switch the `ReinitializeMetaData` references to a top-level `XmlInputOutput`. That only works if the type exists outside `XmlSource`, which probably means moving it in one of the changed files that still needs a look. The same goes for `SchemaNode` leaving `BaseFileHelper`. I will keep the field name `pathManager` to avoid churn.

I need to check that every member the XML source calls on the manager exists on `ArrayOutputManager` with the same signature. Tests should confirm that metadata reinitialization gives the same outputs and columns as before. That includes the reverse ordering, outputs with an empty key property, and outputs whose path prefix contains another output's prefix.